When I enter both a gateway IP and a subnet mask for the printer search, the add-printers screen searches the wrong hosts: the two values seem to be swapped, so the gateway is treated as the mask and the mask as the gateway. Searching by gateway alone behaves correctly. The search should cover the subnet I entered, so printers there can be found and added.

The AddPrintersVM constructor takes the subnet mask before the gateway, and its documentation says this is the order FMURoot.DiscoverDevice expects. The gateway-only branch follows that order: it passes "255.255.255.255" first and Gateway_IP_State second. The branch for both values does not. It passes Gateway_IP_State first and Subnet_State second, so the fields end up holding each other's values. The comment in the gateway-only branch treats this as intended, calling its order "the reverse of the branch above". It really describes the bug.

I will swap the arguments at the call site instead of changing the constructor's order. The gateway-only call and, probably, DiscoverDevice already depend on mask-then-gateway, so changing the constructor would move the bug into the branch that works today. I will rewrite that misleading comment to explain what the all-ones mask does: it limits the search to the gateway address itself. A subnet entered without a gateway is still ignored, as the existing comment says.

In the same file, the catch block's Logger.Severity.ERROR has to become Logger.Severity.Error to match the renamed enum used elsewhere.

A test should check two cases. With both values entered, the view model must hold Subnet_State as the mask and Gateway_IP_State as the gateway. With only a gateway, it must hold the all-ones mask and the gateway. Both fields are private, so how the test reads them still needs a look.